In the MFA connection path, once the stored connection has closed, queries keep running against it and fail. The failure to reconnect is swallowed silently. A closed stored connection should be replaced with a working one so that later queries succeed without the user restarting.

Right now the MFA branch stores the first runspace it creates in Valuestore.RegularRunspace and reuses it. When that runspace's state is RunspaceState.Closed, the code calls runspace.Open() inside a try with an empty catch. A runspace that has been closed cannot be opened again, so this attempt probably always throws. The exception is then discarded and the query runs on a dead runspace. The comment above the block even describes this "ignore and continue" behaviour.

I could try to be smarter about the open call. Since reopening a closed runspace isn't possible, though, the sensible fix is the one the null branch already uses. I'll call Common.ConnectToMFA to build a fresh runspace, then store it back in Valuestore.RegularRunspace so later calls reuse the new one. The comment gets updated to match. One open question is whether ConnectToMFA prompts the user again for MFA; that probably happens and is acceptable. A test should check two things: a closed stored runspace leads to a new connection being stored, and an open one is left as is.